When a conversation message's user is not yet known, the placeholder "Loading information..." user that appears during the server lookup has no id. Anything that finds or updates users by id cannot match it to the message's sender until the lookup finishes. The placeholder should carry the sender's id from the start.

In ConversationMessage, while the sender is being fetched, the code builds a placeholder User with full_name "Loading information...", empty name, email and phone fields, and is_linked set to 1. It then calls insert() on it and registers the skeleton-retrieved handler. The form sent to the server already has "user_id" set to this.user_id.Value. The placeholder's id, though, is never set, so what gets stored locally has no connection to the user the message refers to.

The simplest fix is to set id = this.user_id in the object initializer, before insert() runs, so the stored row is keyed correctly from the outset. I am not touching the form or the handler. I still need to check how insert() behaves when an id is already set, and whether the retrieved-user handler updates that same row in place rather than adding a second one. A test should assert that after the lookup starts, the placeholder's id equals the message's user_id, and that finishing the lookup leaves exactly one user with that id.